A soldier model that copies its parts from a template, such as the Swordsman variant built from the Spearman, does not register its need for the prefabs it inherits. The Spearmen's models are made at game start, and after that the shared Spearman prefab can be dropped from the cache while the variant still needs it. Recruiting Swordsmen later can then log a "Negative number of prefab requirements" warning. Every model that uses a prefab should keep it cached until all of them have made their variations.

The model tracks how many models still need each prefab in the static numNeedingPrefab dictionary, so that ReleasePrefabResourceReferences keeps the prefab cached until every user has made its variations. The count goes up in two places: when a part attribute names a prefab, and in the path that adds a prefab name with a texture index. The template-copy path is different. It does PartPrefabNames.AddRange(template.PartPrefabNames) and never increments the counts. So a model built from a template uses prefabs that nobody counted for it. Once the template's own users have released them, the count reaches zero and the prefab can be released. When the variant later releases as well, the count goes negative.

To fix this I need to count the inherited names as well. The increment is written out twice already, each time as the same ContainsKey/read/add/store block. Adding a third copy would be poor, so I am moving it into a small static NeedPrefab(string) that uses TryGetValue and then writes num + 1. The two existing call sites will call it, and in the template path I will run template.PartPrefabNames.ForEach(NeedPrefab). A name that appears twice in the template's list gets counted twice, which matches how the other paths count each part entry.

For the test, I want to recruit Swordsmen well after start-up. It should assert that "Soldiers/Prefabs/Spearman" is still in the private static prefabResources before the unit is built. After that it should check that the warning list has no "Negative number of prefab requirements" entry.